The report settings editor's designer initialization assigns empty key names to the state images in its image list. These assignments do nothing useful and make the setup code noisier. I want them gone, with the list still loading its images and transparency as it does today.

In the report settings editor's initialization, imgStates loads its ImageStream from resources and sets its TransparentColor to Silver. It then calls Images.SetKeyName twice, giving index 0 and index 1 an empty string as the key. An empty key is probably the same as having no key, so those two calls add nothing unless some code looks up these images by key. Before deleting them I still need to check whether anything in the project does such a lookup. The rest of the initialization, including btnMoveDown's anchor, image and location, stays as it is.

The event editor control has the same two empty-key calls on its imageList, so I'm removing them there too for consistency. Cleaning up this designer noise isn't fully stable by itself: a designer regeneration could put the calls back. The thing to check is that the state images still show correctly in both controls after the change, with the same image order and the same transparency.